Group and position permissions do not end up on the right record. When a group or a position is saved, its ticked permissions are stored against the wrong key, so reopening it shows nothing or another record's permissions. Deleting a group is also broken. The delete statement is malformed and does not report how many rows went. It leaves the group's copy in its record book and its permission rows behind as orphans. Saving should attach permissions to the group or position itself. Deleting a group should remove it together with its book entry and its permissions, and return the number of groups deleted.

In the group save, after the book copy, the code calls m_PERMISOS.SetPermGroup_(mint_), and the position save does the same with SetPermisosPuesto_(mint_). mint_ is what the method returns, probably the result of the save rather than the record's key. SetPermGroup_ and SetPermisosPuesto_ use their argument as the GROUP_ID or PUESTO_ID in the relation table, clearing and re-inserting the rows for that owner in the current system. Passing mint_ therefore writes rows under the wrong owner and can wipe another owner's rows. The entity's own ID is the right key in both places, and the return value stays mint_.

Delete currently runs ExecuteScalar on "Delete dbGroups where GroupName = '...' @@Identity" and casts the result with CInt. That statement is not valid SQL. It also uses GroupName where the rest of the code uses GROUP_NAME, and a delete returns no scalar anyway. I'll switch to ExecuteNonQuery so the caller gets the affected row count.

Before the group row goes, two other things need to go with it. The first is the group's copy in the book header table: I look up the book through CLS_Book().GetBook(bookName), the same way save does, and call DeleteGroupsBook with the group IDs. The second is its rows in dbREL_PERMISO_GROUP. Both look the group up by GROUP_NAME, so they must run before the dbGroups delete, or the subquery finds nothing. When no book has that name, GetBook returns Id 0, and I skip the book step rather than fail.

The book lives on a different connection, so the steps are not atomic. A failure midway leaves partial cleanup, which is acceptable for now.

Tests should check the following:
- Saving a group or position with ticked permissions and reloading by its ID shows the same ticks.
- Deleting a group returns 1 and leaves no relation rows and no header-table row.
- Deletion still works when the book does not exist.
- Deleting an unknown name returns 0.